In the settings-reading helpers of the velteDor.Util namespace, some local variable names are misleading. The XmlDocument that loads the app settings file is called xmlNileDoc, which looks like a typo. The loop variable over child XmlNodes is prefixed "str" as if it held a string. Rename these so the names match the types and the file they refer to. Behavior should stay exactly the same.

The method that reads the app settings builds a path from strPath and UtilDef.AppCommonAppSettingsFileName. It loads that file into an XmlDocument named xmlNileDoc, with XmlResolver set to null. It then selects the root via UtilDef.AppConfigKey and walks its children. "Nile" is probably a slip for "File", and it makes the code harder to scan. In the other helper, the loop over objXmlNode.ChildNodes declares an XmlNode called strChildNode, with an extra space after the type. The local naming here uses type prefixes: str for strings, xml for XML objects, obj for general objects. So the str prefix wrongly suggests a string. I'll rename the document to xmlFileDoc and the loop variable to xmlChildNode. That name matches the one already used in the first method's foreach over xmlRoot.ChildNodes, so both loops read the same way.

These are purely local renames inside method bodies. No signatures, fields or public names change, so no callers elsewhere need updating. The two xmlChildNode variables live in separate methods, so they don't clash. I need to catch every use. For the document that means the declaration, the construction, the XmlResolver assignment, Load, and SelectSingleNode. For the node it means the Name comparison against strSettingKey and the InnerText read. A successful build is the main check. Existing tests that read a setting key should keep passing, since the return values and the true result on a match are unchanged.